When the Oracle workspace writes stored-procedure calls to a text script instead of running them, parameter values go in by plain text replacement of names. A parameter whose name is a prefix of another, such as :p1 and :p10, corrupts the longer one, so the script gets the wrong value. Each parameter's value should appear only where its own name stands, so the generated scripts are correct.

Today the text-output path loops over oParameterList in order and calls strSQL.Replace(Name, Value.ToString()) for each parameter. With :p1 handled first, "MoveBatch(:p1, :p10)" becomes "MoveBatch(5, 50)". The loop has no idea of where a name ends. Sorting by descending name length would hide this one case, but it still leaves the real fault in place: the match has no boundary. I will use Regex.Replace with the escaped name followed by a negative lookahead (?!\w). Then :p1 will not match inside :p10, and Regex.Escape covers any special characters in the name. The replacement string reads '$' as a group reference, so I double it in the value to keep it literal. A null Value still throws, as it does now, and I keep the comment accurate about that.

I need a using for System.Text.RegularExpressions. The test sets up an Oracle config, points OutputCommandTextFile at a unique script path and passes :p1=5 and :p10=7. It then checks that the script contains "MoveBatch(5, 7);". Listing :p1 first is the order that broke the old code.